In GameView's play-card handler, the list that gathers the underlying cards of the selected cards is named `cs`. That name says nothing, and the list feeds the playability check, combo type, count and weight calculations. It should get a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

Right now the handler walks `selectCards` and copies each `c.card` into a generic list of `BaseCard` called `cs`. It returns early if `CardTool.CardsCanPlay(cs)` is false. Otherwise it passes the same list to `CardsComboType`, `CardsCount` and `CardsWeight` to build the parameters for the `ViewEvent.PlayCard` dispatch. The two-letter name sits right next to `selectCards` and the loop variable `c`. So it's hard to tell at a glance that `cs` holds the underlying `BaseCard` values and not the selection wrappers.

I'm renaming it to `selectBaseCards`, which ties it to `selectCards` and names its element type. I could instead restructure how the list is built, but that goes beyond a clarity fix, so I'm keeping this a pure rename. Every use of `cs` in the method has to change together: the declaration, the `Add` in the loop, the `CardsCanPlay` check, and the three `CardTool` calls. Missing one would break the build. The list is local, so nothing else depends on the name. No new test is needed, though existing play-card behaviour should stay the same.